The front-cashier forms refer to table adapters with short prefixes like dsClienteTableAdapters or dsCondicaoVendaTableAdapters. These prefixes no longer resolve, because the adapters live under EvnoLia.EvlaLio.Persistencia.Mapeamento. The project should build again without rewriting every call site.

These files sit in EvnoLia.EvlaLio.FrenteCaixa and import EvnoLia.EvlaLio.Persistencia.Mapeamento. In C#, a plain using directive brings in types only, not nested namespaces. So a reference such as dsClienteTableAdapters.SomeAdapter is probably not found from that import. Here the file needs the cliente, condição de venda and emitente cheque adapter prefixes. The other forms each need their own set: abastecimento, município, venda, item venda, prevenda and others.

One option is to fully qualify every use, but that touches many call sites. Another is to import each TableAdapters namespace plainly, but that drops the prefix the code relies on and risks ambiguous adapter names across datasets. Instead, I give each needed prefix a namespace alias with the same name, so existing code compiles unchanged. This file already imports the emitente cheque adapters namespace directly. An alias of that same name should still be legal as long as no type carries that name, which I still need to confirm. The check is a clean build of every affected form, plus a smoke run that opens the sale screens that create these adapters.